The 3D sensor manager can get stuck. If a scan start fails, for example because the height map is missing, the sensor stays locked, and every later Start is refused until restart. A refused duplicate Start also marks the running scan as not started, so it can no longer be stopped cleanly. Separately, if the configured Go accelerator program exits right away, starting it hangs forever. All three should recover without a restart.

Start takes a slot on `_scanSemaphoreSlim` before doing any work. If that slot can't be had within 10 ms, it sets LastError, but it also sets `IsStarted = false`, which wrongly marks a scan that really is running as stopped. I'll drop that assignment so the refusal leaves state untouched. When the later setup throws, the catch calls Stop. The existing comment admits Stop returns early because IsStarted isn't set yet, so the slot is never given back. Reworking Stop would change its contract for normal callers. So I'll release the semaphore explicitly right after Stop in the catch, and fix the comment to match. While here, the clear routine calls `Array.Clear` with length 0 and clears nothing. It should clear the whole `_zValues`.

In StartGoAccelerator, the wait loop spins while the process isn't visible by name OR the minimum sleep hasn't elapsed. A program that ends at once never appears, so the loop never exits. I'll still wait at least `LmiInitSleepMilliseconds`, and wait past that only while the process isn't visible and `_lmiGoAcceleratorProcess` hasn't exited.

The tests should pin down these cases. A start that fails on a missing height-map file is followed by a successful start. A second start while running returns false, and UnInit then also returns false, showing the scan is still marked started. Stop then succeeds. Running the accelerator as /bin/true with a 100 ms sleep returns within five seconds. The test should restore the config afterwards.